Several dialogs that build LISP argument strings from text boxes and combo boxes each carry their own private copy of the quote/backslash escaping helper. The copies have already drifted apart: the elevation/offset annotation dialog treats empty input as an empty string, while at least two of the others call Replace directly and would throw on null. Every dialog should escape text for LISP with one shared routine that behaves the same everywhere, so the generated strings stay consistent and a fix to escaping needs to be made only once.

In this dialog's OK handler, string_0 is built by concatenating the text size, decimal count, colour tuple and then several quoted strings: the text layer, text style, and the elevation and offset prefixes and suffixes. Each quoted value goes through a private static EscapeLisp that coalesces null to "" and then doubles backslashes before escaping double quotes. The profile/section dialog and the elevation annotation dialog each keep the same kind of helper. The one in the annotation dialog and the one next to tbVolume, tbDepth, tbSectionArea and tbNsl have no null guard. So three copies exist and one of them already differs.

I want one EscapeLisp on the shared Functions class and every call site qualified as Functions.EscapeLisp, with the private copies deleted. I don't want to leave the helpers in place and just add the null check to each, because the drift came from exactly that kind of duplication. A common base class for the forms would also be wrong: these are unrelated dialogs, and the escaping is a plain string utility with no form state, so a static helper next to the other shared functions fits. The shared version should keep this file's null-tolerant behaviour, so that no caller gets stricter than before. The order must stay the same too: backslashes first, then quotes. Otherwise the backslash added in front of a quote would itself be doubled.

The other dialogs need the same switch, and the project should be searched for any remaining private EscapeLisp that would shadow or duplicate the shared one. A test should pin the shared routine: an input holding both a backslash and a double quote escapes to one backslash pair and one escaped quote, plain text passes through unchanged, and null yields an empty string. A check on this dialog's string_0 for a layer name containing a quote would confirm the output format is unchanged.